The DefinitionValidationTests class has a private Customer() helper that builds a student archetype, and only one test uses it. That test then mutates the result before asserting. The test should show everything it needs at the point of use, so the invalid customer is readable in one place.

Right now the class keeps a static Customer() factory that returns a CustomerArchetype with id "student", display name "Student" and budget 10. The range-check test calls it, then sets patienceMultiplier to 3.5f on a separate line before asserting that Validate throws ArgumentOutOfRangeException. The other cases in that same test already build their objects inline with object initializers: BusinessDayConfig, CityTrend and EmployeeDefinition. So the customer case is the odd one out, and a reader has to jump to the helper to see the full input.

I will inline the construction into a single initializer that includes patienceMultiplier = 3.5f, and drop the helper. Keeping the helper and passing overrides would be overkill for one caller. Before deleting it, I should search the rest of the class to confirm nothing else calls Customer(), since it probably was the only use. The test's intent stays the same: a 3.5f patience multiplier on an otherwise valid student archetype must be rejected as out of range.